The layout code in the sugiyama uc package builds its own package-local spring embedder and Sugiyama algorithm instead of the general ones in the parent sugiyama package. Two copies of each algorithm can drift apart and give different results for the same graph. This class should use the shared parent-package implementations, so its layouts match what the rest of the module produces and give the same layout for the same graph every time.

Right now the constructor creates `springEmbedder` and `sugiyamaAlgorithm` from the uc package's own classes, and both fields are declared with those uc types. `dataSaver` also comes from the uc package, and I keep it that way. I want both algorithm fields typed and built from `com.tormera.modules.impl.nlayout.alg.sugiyama` instead. The spring embedder there implements `Algorithm`. It also has a `doLayout(GraphSubset)` overload that lays out only the subset's vertices and simple edges and leaves other elements where they are. It places vertices on a circle in graph order first, so a graph always gets the same layout.

I prefer switching the references over patching the uc copies, because one implementation is easier to keep correct than two. The risk is the call sites further down this class, such as where difficult components or container contents are handed to `springEmbedder` or `sugiyamaAlgorithm`. Each call still needs a look to confirm the parent-package classes offer the same method names and argument types. That matters most for `SugiyamaAlgorithm`, whose parent-package version I have to check. Once nothing else references the uc copies, they can probably go.

The new embedder covers some edge cases itself. It returns early on an empty subset. It skips self-loops and edges whose endpoint lies outside the subset. A test should lay out the same graph twice and get identical positions, check that elements outside the subset keep their coordinates, and check that an empty component does not fail.